Three problems in download items. Changing the subtitle list does not update the stored JSON copy of the subtitles, so the persisted data goes stale. When a download link has expired, the refreshed quality and URL may not be ready before the download goes ahead. And stopping or finishing a download does not start the next queued one, so the queue stalls until the user starts it by hand.

The Subtitles setter only calls SetProperty on _subtitles. JsonSubtitles is a separate auto-property, probably the one that gets persisted, and nothing in the setter refreshes it. So I will serialize _subtitles with JsonConvert in the setter right after SetProperty, which keeps the two in step whatever code assigns the list. In the expiry check, when expireTime is below currentTimestamp, the code starts MovieTV_downloadurl_v2Async and attaches a ContinueWith that resets QualityItem. Nothing waits on it, so the code after it probably runs with the old, expired item. I will wrap the call in Task.Run and call Wait on the continuation. That makes the refresh finish before the method goes on, without restructuring the surrounding method into async. Task.Run keeps the async call's own continuations off the caller's context, which lowers the risk of a deadlock if this runs on the UI thread. Blocking is a tradeoff, and task.Result will throw if the request faults.

In the branch that stops HLS, after the stop logic, I will look up the first item in App.Context.DownloadLstGet() whose Status is DownloadStatus.Created and call DownloadStart on it, tolerating null. I still need to check that the current item's status has already moved off Created at that point, or it could pick itself again. Tests should cover three things. Assigning Subtitles updates JsonSubtitles. An expired link has QualityItem refreshed before the method returns. Stopping a download starts the next Created item, and does nothing when none is queued.